When a Hyper-V target is given by the failover cluster's own network name rather than by one of its nodes, we treat that name like an ordinary host. We cannot tell that the address refers to the cluster, and we cannot tell which node currently owns the cluster storage for a given location. Work on a virtual machine's location then goes through whatever node answers instead of the node that owns that storage. The cluster reader needs to answer both questions, and a host that is not a cluster node must simply come back as "not a cluster".

The cluster reader exposes WMI-backed listings (resources, groups, nodes) through its `Query` helper, which runs a query formatted from `SelectAll` over the server's WMI connection. Nothing in it relates an address or a file path to the cluster. I'm adding two members to the interface and the class.

For the address check, I read the cluster's name from `MSCluster_Cluster` and compare it case-insensitively with the first dot-separated label of the address. That way both a short name and a fully qualified name match. A machine without the cluster WMI provider makes the query throw a `WmiException`. In that case I log at debug level, naming the server, and return false, because an ordinary host is not an error. An empty or missing cluster name also returns false.

For ownership, I enumerate `MSCluster_ClusterSharedVolume`. I match the location against each volume's `VolumeName` with the trailing backslash trimmed, as a case-insensitive prefix. For the first matching volume I return the owner node of its related `MSCluster_Resource`. Paths on no shared volume fall back to the owner of "Cluster Group", which I find through the existing `GetGroups`. Reusing `GetGroups` avoids writing a new WMI query for groups.

The interface signature takes an `IWmiWrapperFactory`, so the interface file needs the WmiApi using. Callers, probably in the Hyper-V connection code, still need a look.

Tests should pin down:
- a fully qualified cluster name matches the cluster;
- a node name does not match;
- a `WmiException` yields false;
- a path on a shared volume resolves to that volume's owner;
- a local path resolves to the core group's owner.